Two authorization behaviours in the TorviVan Web API layer have no tests. First, a GET on the ServerInfo endpoint returns a stored record that includes a database connection string, so a request with no token should be answered with 401 Unauthorized. Second, an `[Authorization]` attribute with no explicit key should check each request against the key its controller names for that request's verb. It should not reuse a key looked up for an earlier request. Both are easy to break without anyone noticing, so each needs a regression test.

The test file already has a small probe controller whose `Get` action is marked `[Authorization(ValidateLicensing = false)]`. Its existing test sends requests through an in-memory `HttpServer` and checks the status code. Nothing covers the ServerInfo controller, and nothing covers the case where the attribute has no key of its own and has to get one from the controller. Both gaps matter. ServerInfo hands back a record with a `ConnectionString` column, and the attribute is one instance that Web API probably reuses across requests.

For ServerInfo, I'll follow the existing pattern. I'll install `FakeDatabase`, point `WebApiCore.LordenixCore` at its core, and have the fake return one row with ID, Name and a ConnectionString. Then I'll build an `HttpConfiguration` with `JwtAuthenticationFilter` using the test's `Secret`, and map a plain `api/{controller}/{id}` route. A GET to `api/ServerInfo/1` with no Authorization header must return Unauthorized. The fake row exists so that the test is not just proving the lookup failed. If the filter let the request through, there would be real data to return.

For the key test, the full pipeline would mean minting a valid token and wiring up a user store. That is a lot of setup just to reach one decision. Calling `OnAuthorization` directly on one `AuthorizationAttribute` instance is simpler, and it is also the point: the same instance has to handle two requests one after the other. I'll build an `HttpActionContext` by hand. It gets an `HttpControllerContext` with the controller, its descriptor, a request using the given method, and a `RequestContext` whose principal is a mocked `IUserPrincipal`. The principal has a `GenericIdentity` so it counts as authenticated, and it exposes a mocked `IUser`. The action descriptor is a `ReflectedHttpActionDescriptor` over a `Save` action. The helper returns `context.Response`, which stays null when the request is allowed.

For this I need a second probe controller. It defines `GetAuthenticationKey(BaseApiCall)` and returns one of two static Guids depending on whether the call is `BaseApiCall.Get`. I'm assuming the attribute looks up a method by that name when it has no key; I still need to confirm that. `Save` carries `[AcceptVerbs("GET", "POST")]` so that one action is reachable by both verbs. That way only the verb changes between the two calls. The mocked user only has permission for `GetKey`.

The test then expects a null response for GET and `HttpStatusCode.Forbidden` for POST, on the same attribute instance and in that order. If the attribute kept the first key it resolved, the POST would be checked against `GetKey` and wrongly allowed. The Guids are new on every run, so no hard-coded value can hide that. The POST assertion reads `StatusCode` through a null-conditional, so an unexpected null gives a clean assertion failure instead of an exception. Moq's default for the un-setup `HasPermission(PostKey)` is false, which is what makes the POST a refusal.

I only need using directives for `System.Security.Principal`, `System.Web.Http.Controllers` and `TorviVan.Controllers`. No production code changes. These tests should match how the code is meant to behave, and I'll run them to check that the current controllers actually do. One thing I'm less sure of is whether setting the static `LordenixCore` here can affect other tests that run in parallel, so that needs a look.